The ModelBase.SaveActions members are moving to PascalCase, so SAVE becomes Save and DELETE becomes Delete. This dispatching code still compares against the old upper-case names and will stop compiling. Settings marked for saving or deleting must keep being handled exactly as they are today.

For each setting, this method first points sfs.SFS_SFI_Id at the header's SFI_Id. It then branches on sfs.SaveAction. A setting marked for saving is written through the save call, and that call's bool result is ignored. A setting marked for deletion goes to DeleteSelection with OFF_Id and SFS_Id. Any other action gets only the header re-pointing. None of that logic needs to change. Only the enum member names it compares against are wrong after the rename.

I could keep the old upper-case names as aliases on the enum. That would leave two spellings in use, though, and the rest of the code base is being moved the same way. The session-break save loop and the EDI settings Update switch compare SaveActions. The MethodAccess attributes use ACL_AccessLevel, ACL_AccessKeys and AOB_AccessObject members. So I am updating the references directly. The UPDATE case in the EDI settings switch still uses the old spelling, and I need to check whether that member is being renamed too.

A test should confirm three things. A Save-marked setting is written. A Delete-marked setting is removed. Any other action leaves only SFS_SFI_Id changed.